Several tests in JobTests pass without proving what their names promise. The idle-enemy sight test uses a one-row map with a wall, so the enemy could not move toward the player even if it saw them, and it only checks leftward motion. The blood-splat test checks that the splat is gone after a while, but never that it lasted until then. The locked-door test sends the player into the locked door's own cell. Each test should fail if the behaviour it names breaks.

In IdleEnemySpotsOnlyAPlayerInViewAndSight, the wall case is the single row "P.#.E", and the check is that the enemy's Velocity.x is below zero. On that map the wall closes the only route, so an enemy that wrongly spots the player through the wall probably cannot move left anyway and the false case passes for the wrong reason. I am adding a second, open row below so a path around the wall exists. Then any motion counts as a spot, so the check becomes Velocity.magnitude greater than zero, not a sign test on x. The other two cases, a clear view and a player out of range, keep their expected results.

The blood-splat test runs the scene for 3.1 seconds and asserts that no BloodSplat is left. That passes just as well if the splat disappears at once. I am splitting the run into 2.9 seconds, asserting the splat still exists, and then 0.2 more seconds, asserting it is gone. Together these pin its lifetime between 2.9 and 3.1 seconds.

In the locked-door test, MoveTo(2.5f) targets the locked door's cell. That point is probably unreachable while the door is shut, so the test depends on how MoveTo handles a target it cannot reach. I am moving the player to 1.6 instead, just in front of the door, in both places. The shut-door and navmesh checks are unchanged. Later in the test the door must still open and then close as the player moves on to 4.5. I still need to check that 1.6 is within the door's trigger range.